In NetAudioSource, several methods store their key strings in a local just called `text`. In SwitchSourceAsync it holds the XML stop command. In the browse method and the metadata lookup it holds the source prefix taken from the front of an id. Because the same vague name means different things in neighbouring methods, the source-switching and NET-browsing logic is harder to follow and easier to get wrong when someone edits it. I want these locals to have names that say what they hold, with behaviour left exactly as it is.

Right now SwitchSourceAsync builds the SetNetAudio stop XML in a local named `text` and posts it twice to /goform/AppCommand.xml before calling SelectZoneInputAsync and RefreshNetAudio. Two other methods also use a local named `text`, but there it holds something different: the first segment of an id. In the browse method it is `items[0]` after splitting on '.'. In the later lookup method it is the result of GetSourcePrefix(id). That value gets checked with IsTunerSource, IsHDRadioSource and IsNetSource, compared to GetSourceKey(), passed to SwitchSourceAsync, and used to build the ParentId and Id strings.

Nothing is functionally broken. The issue is readability. In the NET branch of the browse method, `currentPlayer` and `items` are both reassigned from `text`. A reader has to trace back to work out that `text` is the source prefix and not some display string. Having one name mean an XML payload in one method and an id prefix in the next makes it worse.

The fix is purely a rename. In SwitchSourceAsync, `text` becomes `stopCommand`, which matches the comment about sending the stop command twice. In both other methods, `text` becomes `sourcePrefix`, which matches the GetSourcePrefix call it comes from in the lookup method.

I'm keeping the rename to these locals only. I won't restructure the 25-second NET hold-off, change the tuner branch that compares the whole id, or pull the stop XML out into a shared constant. A constant is tempting, but it would change the file's structure instead of just clarifying names. Any later behaviour change is easier to review once it isn't mixed in with a rename.

I need to catch every use of each local so that no stale `text` is left behind, and no new name shadows an existing one. In the browse method that means:
- the tuner and HD radio checks;
- the IsNetSource check;
- the inequality against currentPlayer;
- the SwitchSourceAsync argument;
- the reassignment `currentPlayer = sourcePrefix`;
- the single-element `items` array;
- the later equality check before parsing `items[1]`.

In the lookup method it means the IsNetSource check, the comparison, and both interpolated strings. Those strings must still produce "{prefix}.0" and "{prefix}.1". None of these methods appears to already declare a local called `sourcePrefix` or `stopCommand`, but I'll confirm the compiler raises no conflict.

Since behaviour shouldn't change, tests should confirm that it hasn't:
- Switching source still posts the same stop XML twice before the input selection.
- Browsing a NET id for a non-current source still switches, unless NET became current within 25 seconds, and still resets the path to the root.
- The metadata lookup for a non-current NET source still returns ParentId "{prefix}.0" and Id "{prefix}.1" without contacting the device.